The evolve check says a card can evolve whenever an evolution rule exists for its quality and the other requirements are met. It ignores the cap that each card's talent places on quality, so cards already at their talent's highest quality still show as evolvable. The check should return false for such cards.

Today CheckEvolveEnablement gets the EvolveRequire from CardEvolveCalculalte and returns false if there is no requirement or the card's level is below minLevel. It then goes on to check soul power, the item and spare cards of the mark. Nothing consults the talent-based limit. So a card whose talent caps it at its current quality passes as long as a rule exists for that quality. I want to read the limit for card.talent through SQLiteDataManager's GetCardEvolutionLimit and reject the card when card.quality is at or above maxQuality. Compare with >=, because reaching maxQuality already means no further step is allowed. If no limit row exists for the talent, I keep the old behaviour and don't block.

I place the check right after the rule and level check, so it costs a lookup only when a rule applies. A test should use two templates with the same quality and different talents: the one whose limit is above that quality passes, and the one capped at it fails even with enough soul power, props and spare cards. The doc comment should mention the new condition.